Several energy-cost popups can be on screen at once, each copied from the same prefab. Nothing yet checks that each copy shows its own cost and is removed only when its own animation finishes. If copies shared state, one popup ending could remove another copy or the prefab itself. We want test coverage that locks in per-copy behaviour.

`EnergyCostsElement` carries a `PlayerElements` child, a `TxtCostPlayer` text and an `Animator`. A finishing behaviour sits on the animator's "Done" state, and it probably destroys the popup when it runs. The risk is in `Object.Instantiate`. If the copy's references are not remapped to the clone's own children, or if the state behaviour is shared rather than cloned per animator, then `Setup` on one copy could write into another copy's text. Reaching "Done" could also destroy the wrong object. These tests don't yet exercise that path, so I want a test that does, rather than trusting it by inspection.

The test builds a small prefab with a `RectTransform`, the child objects and an animator with the states "Hidden", "PlayPlayer1" (length 1, going to "Done") and "Done". It puts `AnimatorFinished` on "Done". It also tags a main camera, probably because `Setup` converts the position through it. Then it makes two copies and gives them different costs. It checks that the second shows "5", so the text reference points into the clone. Next it triggers only the first copy and runs 40 frames, which I expect to be long enough for the 1-length state to reach "Done". The first copy must then be gone, while the second copy and the source prefab must both survive. Finally I trigger the second copy and check that it is destroyed too, which shows its behaviour was never consumed by the first. No production code should need to change for this.